The floor counts entered on page 4 (ｲ.地階を除く階数 and ﾛ.地階の階数) are ignored when moving to page 5. If I say a building has two floors, page 5 still won't step to the second floor, so I can't fill in or print a 第五面 for every floor. Page 5 should offer exactly the floors, including basements, given on page 4 for the chosen building.

When the Next button takes PanelNum to 5, the code only resets FloorNum to 1. MaxFloor is the bound that Button006 (Next Floor) checks, and it is only recomputed by SetMaxFloor when page 4 opens. So it still reflects whatever MaxFloorNum held for the building at that time, not what was just typed into TextBox4022 and TextBox4023. My fix is to copy those two values into MaxFloorNum(RidgeNum - 1, 0) and (…, 1) when page 5 opens, using Val, so an empty box counts as 0. Then I call SetMaxFloor again. The alternative is to update MaxFloorNum on every TextChanged, but that would spread the logic around. Doing it at the page change keeps a single place where page 5's range is set. I also need to correct the Button006 comment.

The case 4 path after PopTable4(0) probably leaves the row in edit mode. Calling DataView4(0).EndEdit() commits it, so the page 4 values are probably not lost when the building count changes through the InputBox. The tests should pin down three things. Typing 2 floors on page 4 makes "2階" reachable on page 5. That second floor is saved and printed as an extra sheet. A basement entered on page 4 shows up first as "-1階".